When one tank blast hits the plane's body and both wings in the same step, the crash sequence starts once for each trigger. This stacks hits, rewards and results-screen loads. One blast should crash the plane exactly once and load the results screen a single time.

Right now DamageBody.DestroyAirPlane adds to HitCount every time it is called. Its own doc comment admits that several triggers in one frame can start the sequence more than once. A tank blast that overlaps the body and both wings fires OnTriggerEnter on each damage part, so the coroutine probably runs three times. Each run adds a hit and queues the rest of the crash flow: XP, earnings, and the load of level 5. I will make the coroutine end at once when the plane is already down, which it detects by ThePlayer.rigidbody no longer being kinematic. That reuses state the crash already produces instead of adding a separate flag. It only works if the first call flips isKinematic before the other triggers arrive, and I still need to confirm that. I will also update the doc comment.

For the test I start mission 19, count the loads of level 5, and send the Tankaboom collider to DamageBody, DamageLeftWing and DamageRightWing. Then I run for 6.3 seconds and check five things: HitCount is 1, PendingXP and MissionEarnings fall in their single-crash ranges, level 5 is loaded, exactly one results load happens, and there are no errors.